After an update finishes, the updater window freezes for about ten seconds before it launches Growthanalyzer, so the new version label never gets painted. Also, when the user already has the latest version, the updater keeps running its startup code after announcing shutdown. The window should stay responsive and exit cleanly.

In DispatcherTimerTick, the branch that sets VersionLabel.Content from SettingsFileService.ReadTheUpdateXmlFile("Version") then calls Thread.Sleep(10000) before Process.Start("Growthanalyzer.exe") and Application.Current.Shutdown(). The tick handler runs on the UI thread because it comes from a DispatcherTimer, so the sleep blocks the dispatcher. The label update never renders and the window looks hung. I'll make the handler async void, which is acceptable for an event handler, and await Task.Delay(10000) instead. That needs a using for System.Threading.Tasks. Moving the wait to a background thread would force a marshal back for Process.Start and Shutdown, so awaiting on the dispatcher is simpler.

One edge case is that the timer keeps firing during the await, so count keeps rising. I still need to check that no later tick lands back in the launch branch and starts Growthanalyzer twice. Stopping the timer first may be necessary. Separately, in the constructor, Application.Current.Shutdown() does not stop execution, so after the "latest version" MessageBox the code falls through to InitializeComponent and the rest of setup. An early return ends it there.